In recycle mode (growStep -2), the item pool never picks its last slot when it force-reclaims the oldest handed-out item. With four items it cycles 0, 1, 2 and skips 3. The last slot is never reused that way, so the rotation is unfair. Recycling should go round every slot in order.

Right now the recycle branch starts at m_StopIndex and calls Collect on each item in round-robin order until one succeeds. It wraps m_StopIndex back to zero when it reaches m_ItemPool.Count - 1, and it does the same after the slot it reclaimed. Because the bound is Count - 1, the index never points at the last element. That slot is never force-collected, and the comment even describes the 0, 1, 2, 0 cycle. The fix is to compare against m_ItemPool.Count in both wrap checks, so every valid index from 0 to Count - 1 is visited. The comments also need updating to say the cycle is 0, 1, 2, 3, 0.

One edge case is a pool of one item. Under the old bound the index stays at 0 because it wraps at once. Under the new bound it becomes 1, which is out of range, and then wraps back to 0, so it is still fine. I'll also check that Count stays constant between calls while recycling.

A test should fill a four-item pool and request more items in recycle mode. It should assert that the reclaimed slots come back in the order 0, 1, 2, 3, 0.